In the template comparison loop, a local variable is misspelled as "tableToComprareTo". The typo makes the code harder to read and search. It should be spelled correctly as "compare", with no change to how templates are compared or to the messages reported.

The loop walks m_tables. For each table it looks up a table of the same name in templateToCompare through GetTableByName. If none is found, it sets a reason and returns false. Otherwise it calls IsSimilar with the given type and, when that fails, puts the table name in front of the reason. The local holding the looked-up table is spelled "tableToComprareTo". It is a cosmetic slip, but it makes searching for "compare" miss it and it reads badly.

I am renaming it to "tableToCompareTo" in its declaration, the null check and the IsSimilar call. The variable is local to this loop body, so nothing outside the method can refer to it and no other file needs to change. The rename leaves the control flow, return values and reason strings as they are. Because no behaviour changes, no new test is needed beyond the project still building and any existing comparison tests still passing.